The command host keeps its own private record of the objects in the loaded scene, separate from the shared object collection that the wrappers are registered in. Every lookup ("use", setting a flag, taking a state snapshot) goes through that private record, so there are two sources of truth that must be cleared and filled in step, and they can drift apart. I want the host to rely only on the shared collection and the scene's own list of ids, with the same results: unknown ids still rejected with the same message, snapshots unchanged.

Right now the host holds an `objects` dictionary from id to GameObject. Scene loading clears it with `Collection`, creates each GameObject, stores it in both places, and then takes the baseline snapshot. `Interact` and `Set` check the id by parsing it and asking `objects.ContainsKey`, then fetch the wrapper from `Collection.Get` anyway. `Snapshot` walks `objects` to read each GameObject's transform and color. The dictionary only mirrors what `Collection` already knows, so I am going to drop it.

For the id check I'll add a small static helper that parses the id and returns `Collection.Get(number)`, or null if parsing fails, and hands back the parsed number because `Set` still needs it for `Objects[number].Name` in its error text. Both commands then test for null and keep the "no object {id} in this scene" message. This depends on `Collection.Get` returning null for an id that is not registered rather than throwing; I still need to confirm that in the collection's code, since the old `ContainsKey` guard never relied on it.

`Snapshot` will iterate `Scenes[SceneGuid].Ids` and reach the GameObject through the wrapper's `Transform` behaviour's `gameObject`; I should double-check that `GetBehaviour<Transform>` is the right way to get the GameObject back from a wrapper. Since `Snapshot` now reads `SceneGuid`, the load code must set `SceneGuid` before computing `baseline`, so those two statements switch places; otherwise the baseline would describe the previous scene, or fail on the first load. Key order should not change, because the old dictionary was filled in the same order as the scene's ids. Iterating a scene's ids with `Collection.Get` assumes every id in the scene was registered, which loading does.

A test should load a scene and confirm that a fresh snapshot matches the baseline, with the same keys in the same order as before. It should also check that non-numeric ids and ids from another scene return the "no object" message for both interaction and flag setting. Finally, switching scenes should leave no stale objects from the earlier scene in the state.